There is no test for what happens when a sprite walks diagonally into a wall of barrier cells. A walker heading into such a wall should slide along it. It should not stop dead or pass through. The wanted outcome is a regression test that fails if a walker ever crosses the barrier, or if it stops making progress along the wall, so that later movement or terrain changes cannot quietly break wall-sliding.

The existing tests in this class cover plain movement requests on a flat map, such as a Move request placing the sprite at the requested position. Nothing checks how movement interacts with terrain barriers. I want a test that builds a small flat map with FlatMap(12) and gives it a MapConfigVo. In specialGridDic under "wall" it puts a vertical column of type-2 grid cells at x = 5 for y from 0 to 10. It then runs SceneMapConstruct.MapCellInit, attaches TerrianBarrierLogic and starts the map logic. I am assuming type 2 means a barrier. That is probably right, but I should confirm it against the cell type mapping.

A monster with SpriteMoveLogic(2f) is placed at (4.5, 2.5), just left of the wall. Through LuaSpriteObj it gets a WalkPos action along the normalized (1, 1) direction, and then I process ten ticks of 0.1. The test asserts two things. First, x stays below 5, so the walker never enters the wall column. Second, y ends above 3.5, so the y movement goes on instead of halting at the first blocked step. This is what separates sliding from stopping. I keep the bounds loose so the test does not depend on the exact speed.